The setting properties for detail rows, decimals, auto-saving goods, showing the goods list and showing only one's own notes can all be written from code. That suggests the program edits them when it probably does not. They should be read-only from code and come from the settings file only, so their source is clear.

Each static property in Setting reads its value through IniHelper with a default: 10 for DetailRows, 2 for Decimals, true for IsAutoSaveGoods and IsShowGoodsList, and false for IsOnlyShowOwn. Each also has a setter that writes back through IniHelper.WriteInt or WriteBoolean. I want to drop all five setters and keep the getters exactly as they are, so the section name and defaults do not change. I still need to search the project for any assignment to these properties. If an options form or something else assigns one, that caller has to write through IniHelper directly, or the build breaks.

At the same time, the note list's binding stops reading IsOnlyShowOwn and now binds through GcHelper.Bind. Any remaining reads of that flag, such as in 单据统计, need a look. Tests that need a particular value should write the ini key themselves with IniHelper. They should confirm that reads still return the defaults when a key is missing, and that a value written to the ini is what the getter returns.